The separator tests currently include one case that drives the sizing routines for vertical and horizontal separators: droplet settling velocity, design diameter and design length. Sizing is probably being taken out of what this test suite covers, alongside other sizing, rating and simulator-import checks elsewhere. The separator test class should keep only the separator and tank behaviour that stays in scope. The aim is a suite that stays focused and consistent with the other test files.

Today `Sizing_NeedsTheInletResultAndSettlesTheDroplet` does two things. First, it checks that `SizeVerticalSeparator` refuses a separator with no inlet result and that the message contains "calculate the network first". Second, it hangs a `Pipe` with a hand-filled `ResObj` upstream of both separators: 3600 kg/h, MW 20, 200 kPa, 20 C. From that it checks `Vsettling` and `DesignDiameter` against a hand-computed terminal velocity, using a 0.0003 m droplet, a drag coefficient of 0.44 and a liquid density of 1000. It then checks `DesignLength` for a 2 m drum with a 1 m level, and checks that a `MaxVelocity` of 0.1 makes horizontal sizing fail. This makes it a test of the `Sizing` calculations more than of the separator objects.

The same kind of coverage is going from other test files. That includes the control-valve back pressure and outlet temperature check that calls `Sizing.UpdateSrcDownstreamTemp`, the relief-valve rated flow and orifice tests, the simulator importer test and `EstimateUnknown`. So I am dropping this test outright rather than rewriting it around the separator's own properties. Keeping a partial version would leave sizing half-covered here while it is removed everywhere else. The message check on its own also has little value outside that context.

What remains in the class, such as `TankValues_FollowTheirRules`, still relies on `NewCase`, so that helper stays. I still need to look for any imports or helpers that only this test used. None stand out, but `HorizontalSeparator`, `ConnectionInfo` and `ConnectionPosition` may now be unused in this file. Nothing new needs pinning down. The check is that the remaining separator and tank tests still build and pass once this one is gone.